Three data-access problems need fixing. First, paging with a `top` limit ignores the limit on later pages: with 3 rows capped at `top: 3` and page size 2, page 2 should return only the third row, and page 3 should return nothing. Second, a parameterless statement must not silently pick up the previous statement's `@Id`; it should fail as an unbound parameter. Third, the typed `ExecuteScalar<int>` should return a count as an int and an empty `Max` as 0 when the model is null, not throw a cast error.

The generic `ExecuteScalar<T>(command, model)` in both context classes does `(T)ExecuteScalar(command, model)`. That is an unboxing cast on whatever the provider returns. A `Count(*)` that comes back as a long cannot unbox to int, and a `Max` over no rows yields DBNull, so both throw. I will route it through `base.ExecuteScalar<T>`, passing `GetParameters(model)` or null when the model is null. That reuses whatever conversion the base already does instead of adding a second one. I still need to confirm the base maps DBNull to default(T); the `Max` case returning 0 depends on that.

For paging, the SQL Server form takes rows with `RowIndex > offset And RowIndex <= CurrentIndex * PageSize`, so `Top` only caps the page size, not the overall window. I will bound the upper index by `Math.Min(CurrentIndex * PageSize, top)` and add `Order By RowIndex`, because the outer select otherwise has no guaranteed order. The Limit/Offset form always uses `PageSize` as the limit. It needs `Min(PageSize, top - offset)`, clamped at 0 with `Math.Max`, so a page past the cap yields an empty set rather than a negative limit. The existing check on `top < recordCounts` that follows stays as it is. The test should pin the second page to exactly the third row with a total of 3, and the third page to empty.

The parameter leak is fixed outside these query builders, probably where commands or parameter collections get reused, and that still needs a look. The test has to cover every entry point, not just the scalar one: `ExecuteScalar`, `ExecuteNonQuery`, `ExecuteDataRow` and `ExecuteDataTable`. Each one is preceded by a fresh parameterized read of the same `@Id` and must then throw a `DbException`. Because the delete in that loop fails, one row should remain, which the final `Count(*)` asserts as 1.